Choosing Reset in the options screen and answering Yes to the confirmation should return every setting to its default: sport type back to road cycling, distance units back to kilometres, and so on. The pages that stay open must then show those defaults, not the values entered before the reset. Otherwise the screen keeps showing miles or sailing after a reset, and that stale page could write old values back. This behaviour needs to be covered by a test so it cannot quietly break.

Reset takes effect through `MainOptionsForm.ShowOption(OptionPage.Reset)`. It opens a `YesNoForm` modally, so the call blocks until someone answers. The panels, such as `UnitsPanel` with its `comboBoxDistance`, read their values from `AllOptions.Instance` when they are built. If reset only swaps the options object, panels that already exist keep pointing at the old object and its old values. What matters is that after Yes, `AllOptions.Instance` is a fresh object with the defaults and the page container is rebuilt from it. I still need to check that the form actually rebuilds its `SimpleContainerControl`, rather than just refreshing what is already on screen.

To test this without a person clicking, I start a WinForms `Timer` just before the blocking call. The modal loop keeps pumping messages, so the timer still fires. Its tick looks in `Application.OpenForms` with `OfType<YesNoForm>()` and sets `DialogResult.Yes`. That needs `System.Linq`. Early ticks can fire before the dialog exists, so the handler must accept finding nothing. I stop the timer once the call returns. Before opening the form I set the options to Miles and Sailing, so the test can tell a real reset from values that were already defaults.

The test should check four things. First, the instance is new, not the same object as before. Second, the sport type and distance units are the defaults. Third, the container is a different object from before, waited for with `PumpUntil` (up to 5 in case the rebuild is posted), and the `AllOptionsPanel` is showing. Fourth, opening the Units page shows the localised "kilometres" text. That text is read from the private combo box by reflection, because it is what the user sees.